When running in keep/cleanup mode (for example "/S /K Keep Test"), the cleanup reports complete success even when an installed build is kept because an application is still running from its folder. It should report failure and log which application is using which location, so callers and silent installs can tell that the cleanup was incomplete. Cleanup should also work when no product is selected.

The loop over installed products skips bundle entries and the selected product. It calls IsUsed on each of the others. A build that is in use is kept, and only the first blocking app is handed back to the caller as runningApp. After CleanUpWorkDirectory, though, the method still logs "All previous installed products have been removed successfully." and returns true, so the blocking app is thrown away. I'll check runningApp right after the work directory cleanup. If it is set, I'll log its Name and RunningLocation and return false. I put the check after CleanUpWorkDirectory, not as an early exit from the loop, so the other removable builds are still removed and the work directory is still cleaned up.

The skip test reads selAppInfo.Guid without a null check. That probably throws when no product is selected, so I'll guard it with selAppInfo != null. The keep test has to change too. With Office running from b1, WProgram.Execute should return -1, b1 should stay, and b2 should be removed.